Almost every form in the View layer repeats the same delete flow by hand: confirm with the user, call the service, then show a success or error message. The copies are drifting apart. I want one shared behaviour so every form confirms, reports and reacts the same way.

Today btnDelete_Click in the account chart form asks ConfirmNotification with a fixed title and returns unless the answer is Yes. It then calls accountChartService.Delete(account.Id) and switches on the returned string. "Success" shows SuccessNotification and closes the form. "Failed" shows a generic retry message, and any other string is shown as the error text itself. The customer, vendor, category, income type, product, attribute and journal entry forms carry near-identical copies. The customer form even compresses the switch into a ternary. So the fix is to put the flow in one base-form helper, ConfirmDelete, instead of reshaping each switch.

The helper takes the prompt text and a delegate returning the service's result string. It returns true only on "Success", so each form keeps just its own follow-up: Close, New_Fields or DataRefresh. The delegate has to run only after the user confirms. Guards such as tbId.Text == "0" must still short-circuit before the prompt. A test should pin down three things. Declining never calls Delete. "Failed" and other strings show the right error and return false. Success returns true exactly once.